The order-sending dialog keeps the held-connection dialog parameters for each contact so that several orders for the same contact can be sent over one connection. This lookup breaks now that an account's contact ID (Konto.KontaktID) is a string instead of a nullable integer. The dialog should go on reusing the saved parameters for orders with the same contact. Orders whose contact ID is missing or empty should be skipped, as orders without a contact are today.

The dialog keeps a Dictionary keyed by int that maps a contact ID to IDialogParameters. The handler that prepares a send reads Konto?.KontaktID from the sending AuftragBase. If the ID is null it returns. Otherwise it sets HoldConnection when any later order in Auftraege has the same KontaktID, and it reads the stored parameters with kontaktId.Value. The save handler either removes the entry or overwrites it, also through .Value. Once KontaktID is a string, .Value and the int key no longer compile. So I change the key type of _dialogParameter to string and use the ID directly in TryGetValue, Remove and the indexer.

The null check becomes string.IsNullOrEmpty. An empty string is probably not a real contact, and if I let it through, every order with an empty ID would share one held connection and one parameter set. The HoldConnection comparison uses ==, which on strings compares values, so same-contact detection keeps working. I keep the default ordinal comparer for the dictionary. I am not sure whether IDs could differ only in case; that needs a look where KontaktID is assigned. Other code that still treats KontaktID as an int also needs checking. A test should cover three cases. Two orders with the same string contact ID get HoldConnection on the first and the saved parameters on the second. An order with a null or empty ID is skipped. Saving null parameters removes the entry.